Theme-handling code across the UI, including the scalper high/low renderer, reaches the application context through the long `Core2.AppContext2` path. That ties every caller to that namespace prefix. All these places should refer to it as plain `AppContext2`, so the reference stays uniform and keeps resolving, with no change to which colours get applied.

In this renderer's `ThemeChanged` override, the code calls the base method and then sets `HighLowBackColor`, `BarColor` and `SpreadColor`. It reads them from `ScalperHighLowRendererBackColor`, `ScalperHighLowRendererBarColor` and `ScalperHighLowRendererSpreadColor` on `Core2.AppContext2.Instance.ThemeColors.Colors`. Only the way the type is named should change. The same three theme properties still feed the same three fields, so the renderer's behaviour stays put.

The same rewrite runs through many files: order entry, screens, panels, scalper, option trading and the quick tables. So I'm doing it as one sweep rather than one file at a time. The risk is name resolution. Each file probably needs the right using directive, or a namespace where `AppContext2` resolves on its own. I still need to check that nothing else called `AppContext2` makes the short name ambiguous. The check is a clean build, plus switching the theme at runtime and confirming the high/low renderer's back, bar and spread colours still update.